Our view models and model classes rely on ReactiveUI's Fody weaver for [Reactive] properties. We want to move off IL weaving onto ReactiveUI's source-generator approach. Change notification should keep working the same, and what the build does to these properties should become visible generated code.

CommonGameViewModel<T> is the shared base for a single game or practice view. It imports ReactiveUI.Fody.Helpers and is a plain abstract class. With Fody, [Reactive] auto-properties get rewritten after compilation. ReactiveUI.SourceGenerators works differently: it emits the property implementation into another part of the same type. So every class that carries [Reactive] members, or may gain them, has to be partial, and each property has to be declared partial. In this file I only swap the using and add partial to the generic abstract class declaration. Here "partial" has to come after "abstract" and before "class".

The same edit repeats across the project: LoginViewModel, InningViewModel<T>, GameInningsViewModel<T>, MultiAngleVideoViewModel and its nested VideoViewState, and the Game model. Game's [Reactive] properties have explicit getter and setter bodies, so I still need to check that the generator accepts that form. The package references and FodyWeavers configuration probably need updating too. A test should confirm that setting a generated property still raises PropertyChanged, including on subclasses of CommonGameViewModel<T>.